The label printing form still reaches into the main contract form under its old name, meltalio, and reads the connection settings under old member names (DatabaseServer, DatabaseUser, DatabasePassword). The main form is now ContractForm, and it exposes ServerName, DatabaseName, UserName and Password. The label form should read the logo flag, the copies-per-bundle value, the connection settings and the item grid from the current form, so it builds and prints labels the same way as before.

LabelPrintForm pulls four things from the main form. It reads the fjt flag to decide whether to draw etikettenlogo on each label. It parses bundexemplarebox.Text into bundexemplare. It reads the four connection values into serverx, datenbanky, sqlbenutzerz and sqlpasswortz, which feed SqlConnectionStringBuilder. It loops over zebugrid.Rows to run a query per row. All of these go through the default instance meltalio, which no longer matches the renamed form. The loader modules are being moved to ContractForm with ServerName, DatabaseName, UserName and Password, so this file has to follow the same naming or it won't compile.

I'll keep the call sites as they are and only swap the qualifier and the three renamed connection property names. fjt, bundexemplarebox and zebugrid keep their names on ContractForm, as the loader code's use of zebugrid and bundexemplarebox suggests. I'm not adding a shared connection helper here, even though every caller builds the same builder by hand. That would go beyond a rename.

One thing to check is whether the project still has any other references to meltalio or zeefaktur. A test should open the label form after ContractForm has loaded an issue. It should confirm that the logo appears only when fjt = 1, that the connection opens with ContractForm's credentials, and that one label is produced for each zebugrid row that qualifies.